The lifting-station (Hebeanlage) design result shows the wastewater, stormwater and total flows from the incoming section, but it has no grease-separator flow. Users sizing a station behind a grease separator need that flow in the result and report, alongside the other inflow figures.

Right now the Hebeanlage design service fills the result with three flows from the result of the incoming section: SchmutzwasserAbflussQww, RegenwasserabflussQr and GesamtAbwasserAbflussQtot. That section result already carries FettAbflussQs, but nothing passes it on, so the grease-separator share is lost. I am adding a Volumenstrom property, FettabscheiderAbfluss, to the result model and assigning it from FettAbflussQs right beside the other three. That keeps all inflow values coming from the same section result and avoids working the value out again in the service. I am also adding WurzelAusSummeAnschlusswerte, the square root of SummeAnschlussWerte in l/s, for the output side.

Edge cases: when there is no grease separator upstream, FettAbflussQs is probably zero or null. I need to check what it really holds so the report does not break on it. The templates or exports that show the result need the new fields, and those files still need a look. A test should check that FettabscheiderAbfluss equals the incoming section's FettAbflussQs, and that the square-root value is right for a known connection-value sum.